When the detail-check form is opened for a specific processing step, the step combo shows step 30 and the details load for step 30, not for the step the caller passed in. The grid can also come up empty with no record of why, because the step-change error is swallowed without being logged. Separately, when warranty-ticket codes are collected from the grid, a code that appears inside an earlier code (for example "12" after "123") is dropped. The form should open on the requested step, log step-change failures, and collect every distinct ticket code.

In the eight-argument constructor, LoadBuocXuLy runs right after InitializeComponent. It ends by setting cboBuocXuLy.EditValue to 30, and that raises cboBuocXuLy_EditValueChanged. The handler changes the layout for the new step, and that change moves the check-mark column of selTrai. But selTrai is only created further down in the constructor, so at that point it is still null. The handler fails, and its bare catch quietly resets gridControl1 to an empty DataTable. The constructor then calls LoadChiTiet with Convert.ToInt16(cboBuocXuLy.EditValue). That value is still 30, because nothing sets the combo to the BuocXuLy argument. The third constructor already sets EditValue to g_BuocXuLy after LoadBuocXuLy, and the comment in LoadBuocXuLy says only the third one does this. The first constructor simply never does.

The fix is to build the GridCheckMarksSelection before LoadBuocXuLy in every constructor. That means VisibleIndex 0, width 20, and the ViewTrai_Click hook, so the step-change handler always finds a real selection object. The other option is a null guard on selTrai inside the handler. I don't want that, because it would skip the column adjustment for the first step change and leave the layout wrong. Making the object exist first is simpler and matches how the other code expects it. I'll move the block in all three constructors so they stay the same and none of them depends on where the handler happens to run.

In the first constructor I'll then set cboBuocXuLy.EditValue = BuocXuLy before LoadChiTiet, the same way the third constructor does. LoadChiTiet then reads the correct step from the combo. The comment in LoadBuocXuLy needs to say that both the first and third constructors override the 30, and the constructor comment needs to describe the new order. Setting EditValue to a different step raises the handler a second time, so the layout and the input boxes reset again for the real step. That is what I want. If the step is already 30, the second assignment probably raises nothing, which is also fine. A step that isn't in the lookup list will probably leave the combo blank; I'm not changing that behaviour here.

The catch in cboBuocXuLy_EditValueChanged should record the exception through Class.Commond.ghiNhanLoi, with the date, the form name and the handler name, in the same format the project uses elsewhere. It should keep the existing fallback of showing an empty grid. Failures like the null selTrai would then leave a trace and not just an empty grid.

The ticket-code loop builds sValues by appending each MaPhieuBH followed by '|'. It skips codes with a plain substring Contains, so a code that is a substring of something already collected counts as a duplicate and is lost. I'll compare delimited values: prefix the accumulated string with '|' and look for '|' + code + '|'. Every entry then has a delimiter on both sides, and only exact matches count. This relies on sValues starting empty, which I still need to confirm where it is declared. Codes containing '|' would still break this, but that was already true.

Tests should check four things. First, opening the eight-argument constructor with a step other than 30 shows that step in the combo and loads details for it. Second, the check-mark column is present at index 0 in all three constructors. Third, rows with codes such as "123" and "12" both end up in the collected string, while a repeated exact code appears only once. Fourth, a forced exception in the step-change handler writes a log entry and leaves an empty grid.